Two bugs in grid-object creation and position loading. A VO that matches none of the specific types gets no object at all, so creation fails. The column and row are also read only when the other axis key exists, so a record with just one coordinate is loaded wrong. Both cases should load correctly.

In the factory, newObject is set only in the typed branches, ending with the PlayerTerrainVO case. A VO that matches none of them leaves newObject null. The next statement reads newObject.uniqueId, so it probably throws there. The natural fix is a final else that builds a plain PlayerGridObjectVO from the same vo and coreData, since that is the base type the other branches specialise. The uniqueId fallback then applies to it like any other object.

For position parsing, the code already maps PosY to colPosition and PosX to rowPosition, which matches the tile map axis swap. The bug is that each assignment checks the other key. If only PosX exists, it reads PosY and probably fails on the missing key. Each check needs to test the key it actually reads, and a comment about the swap helps future readers. Tests should cover an unknown VO type and records containing only PosX or only PosY.